Product thumbnails loaded from the local image folder into the grids break after loading. The file stream is closed right after each image is read, but GDI+ still needs that stream. So the pictures can fail to paint or throw errors when they are drawn, scrolled or saved. Every image should stay valid on its own after its file is closed.

Today, for each item whose BBId has a ".jpg" in imgPath or imgPathfail, the code opens a FileStream and calls System.Drawing.Image.FromStream. It keeps that Image in img, which then goes into a BDdata row, and it closes the stream right away. GDI+ reads image data lazily and needs the source stream open for the life of the Image. Once fs.Close() runs, any later draw or save of img can fail with a generic GDI+ error. Leaving the stream open is not a good option: the file stays locked and handles leak across every row. The fix is to decode the image inside a using block and copy it into a new Bitmap, which owns its pixels. The temporary Image is disposed, and the stream can still be closed as before.

The same pattern appears in the other grid-loading code (dgvDouble, TitleCheckGrid, AttributeCheckGrid, BsGrid), so each of those spots needs the same treatment. The comment in BsGrid should also say that the image is copied before the stream is closed. The fs.Close() calls are not inside a finally, so an exception from FromStream still leaks the handle; I'm not changing that here. A test should load a thumbnail, close its stream, then draw and save the image without error. It should also check that the jpg can be deleted or overwritten right after loading.